The test helpers assume every stage start from the item shop shows the stage-info warning popup and clicks its OK. That assumption is false: a new pilot starts stage 1 at once, and only stage 3 shows the warning. Tests need a start action that copes with both cases and reports whether the warning appeared.

Today the lobby and result tests click OnGameStart on the item shop and then always click OnOk on the StageInfoPopup. That is wrong whenever the stage is not above the main pilot's power, because the popup never opens. Stage 1 is such a case. I want one helper in LobbyPlay that clicks OnGameStart and then asks PopupManager.Instance.IsOpenPopup("StageInfoPopup"). It clicks OK only when the popup is open and returns whether it was.

Returning the flag is better than silently handling both cases. The callers can then assert the expected branch: a warning for stage 3, no warning for stage 1. LobbyTests passes stage == 2, which is probably the 0-based index of stage 3, and ResultTests passes next == 3. Since popups are kept once opened, I check that the popup is open, not merely that it exists. The comments in both test files also need correcting to describe the two paths.